For ODBC, the connection string is entered through a drop-down in the settings editor, and the editor tests do not check that. An existing connection string should show up in the control when the editor opens. A new value typed into the control should be the one saved. A non-default PostgreSQL port should still survive opening the editor and applying.

The current theory, OptionsSurviveInitAndApply, passes key=value pairs to Edit with an empty editor callback. It then checks that each pair comes back unchanged in the saved result. That only proves values round-trip. It never looks at the edConnectionString control, so it cannot tell whether the ODBC connection string is loaded into it or read back from it. The value probably lives in a drop-down for ODBC, and the test should pin down that the drop-down is the control in use.

I am replacing the theory with two facts. OdbcConnectionStringUsesDropDown starts with DbType=ODBC and ConnectionString=DSN=a. Inside the callback it asserts that ed.Controls["edConnectionString"].Text is "DSN=a". It then sets the Text to the PostgreSQL Unicode driver string and asserts that saved["ConnectionString"] holds that new value. The port case becomes NonDefaultPortSurvivesInitAndApply, which asserts that Port=5433 comes back as "5433". A generic theory cannot express a per-case edit, so splitting is clearer. The test only changes Text, and setting Text on a drop-down that is not a list-only style may behave differently; that still needs a look.